The round-trip test that reads each EWS page's XML and writes it back covers the configuration page but not the device status page. Nothing checks that the device status page keeps its status list and supply details (such as the imaging drum's brand, state and pages remaining) when it is reserialized. That coverage is wanted so the status page cannot lose data when read and written.

PageReadsAndWritesBackTheSameXml takes a page type and an XML string, deserializes with Serializer.FromXml and, judging by its name, expects to write the same XML back. Its InlineData rows include a ConfigurationPage sample but not DeviceStatusPage. The neighbouring work on the status page, where status lines come and go between passes, makes that page worth pinning. The XML shape of the page also needs a test, not only how the control lays it out.

I add another InlineData row instead of writing a separate test, because the theory already does the comparison for any page type. The sample needs a StatusList with one Status carrying Priority and Code, plus a SuppliesStatus with an ImagingDrumSupply holding Status, Brand, ConsumableState, PercentRemaining and PagesRemaining. It should be compact and in schema order, since a byte-for-byte round trip probably depends on element order and on values like 80 and 40000 reading back as written. If the output differs, the serializer attributes on the generated status types probably need a look.